The object monitors that queue messages, change, delete and state-image notifications share a dictionary of known objects across threads. Lookups read this dictionary without any lock while other threads may add entries under a lock. Reading a plain dictionary during a concurrent insert is not supported and can produce wrong results, exceptions or a hung thread under load. Every access to the known-objects collection in these monitors, in both the object monitor and the activity viewer, should be properly serialised so that concurrent message traffic behaves reliably. The common path may get slightly slower.

Right now `QueueMessage` calls `_objects.TryGetValue` with no lock. Only when the object is missing does it take `lock (_objects)`, look again, and then create an `ObjectInfo` and possibly `Add` it. The doc comment says this is deliberate, so that a known object takes no lock. `QueueObjectChanged` (all three overloads), `QueueObjectDeleted` and `QueueStateImageChanged` also call `TryGetValue` with no lock, and only afterwards lock the `ObjectInfo` they find. The activity viewer's `_objects` handling follows the same shape.

The flaw is that double-checked locking only works if the unlocked read is itself safe against a concurrent writer. A dictionary being resized or having a bucket relinked by `Add` on another thread gives no such guarantee. The unlocked reader can miss an entry that is there, throw, or spin on a broken chain. The second check inside the lock protects against duplicate inserts, but it does nothing for the readers outside it. The inner condition also has a redundant `objectInfo == null` guard, which is a sign the pattern was never quite right.

I could switch to a concurrent dictionary, and the "optimise" comment hints that someone wanted lock-free reads. But `QueueMessage` needs the check, the construction of `ObjectInfo`, the `FilterByMonitorList` decision and the `existingObject = false` flag to happen as one step. A `GetOrAdd` can run the factory more than once. When filtering, it would also have to not add at all. Other code probably enumerates or removes from `_objects` under the same lock too. So the smaller and clearer fix is to take `lock (_objects)` around every lookup and drop the outer unlocked probe. The monitor-list early return can then sit inside the lock and release it cleanly. The `new ObjectInfo(dataObj, _clientComponents)` call now runs under the lock. That seems acceptable, but I should confirm the constructor does nothing slow and does not call back into the monitor. `lock(_messages)` stays after the `_objects` lock is released, as it is today.

In the notification methods, `lock (objectInfo)` becomes nested inside `lock (_objects)`. That fixes a lock order of `_objects` before `ObjectInfo`. I still need to look for any path that holds an `ObjectInfo` lock and then takes `_objects`, such as a refresh or removal routine, because that would deadlock. Everything that writes, removes or enumerates `_objects` in both classes also needs a look to confirm it already uses the same lock object. Otherwise locking only the readers gains nothing. The activity viewer needs the same treatment: its `_objects` read should sit inside the lock, and each `TryGetValue` in its notification methods should be wrapped. The doc comment should say plainly that lookups and adds happen under the lock.

A test should run many threads calling `QueueMessage` for a mix of new and existing identifiers while others call `QueueObjectChanged` and `QueueObjectDeleted`. It should assert that no exception is thrown, that each identifier maps to exactly one `ObjectInfo`, and that with `FilterByMonitorList` set, unlisted objects are still not added. A single-threaded check should pin down that `existingObject` is false only on first sight.